When saving quad scan data, the saving thread started for a spectrum can end up writing and trending the wrong spectrum, or fail outright. This happens when the shared spectrum list is trimmed, added to, or emptied by a restart with new parameters (HasNewPara) before the thread gets to read it. The result is a missing or mismatched entry in the data file and the real-time trend display, or an index error on an empty list. Each save thread should handle exactly the spectrum that triggered it, whatever happens to the list meanwhile.

Today the scan handler calls StartDataSaving when IsSaving is set. That spins up a new thread running SavingSpectratoTrend, which finds "the current spectrum" by reading QuadSpecList[QuadSpecList.Count - 1]. It does this three or four times: for MaxIntensity and MinIntensity for the trend, for QuadWriter.Write, and for the clone passed to dlgTrend.UpdateDisplayRealTm. The acquisition thread keeps running meanwhile. It can append the next spectrum, trim the list, or, on a restart with HasNewPara, empty it. So the thread can save a later spectrum than the one it was started for. It can mix fields from two spectra across those reads. On an empty list it indexes at -1 and throws.

The fix is to capture the spectrum at the call site. The handler already has rQuadScanSpectrum in hand. I pass it into StartDataSaving, close over it in the thread lambda, and have SavingSpectratoTrend use that one reference everywhere. I prefer this to snapshotting the last list element inside the thread or locking the list. A snapshot taken on the worker thread would still be racy. A lock would couple acquisition to the slower file and UI work. One thing stays as it is: QuadWriter.ListSpectrum is still assigned the shared list. That is a reference to the list, not an element read, so it is left alone for now, but it probably deserves a look later. The guard in StartDataSaving on saveRequest, SpecCount and HasNewPara is unchanged. The clone for the trend window is still made, now from the passed spectrum. I also rewrite the summary comment, which currently describes the racy behaviour.

A test should run a save across a parameter change that empties the list. It should check that no exception occurs. It should also check that the spectrum written and trended is the one whose scan triggered the save, not a neighbour.